The list grid for "Выгружаемые показатели испытаний" (map_measures) shows the protocol indicator and laboratory address as foreign keys. It should show readable names in those columns, the way the user-rights, user-laboratory and FGIS-equipment lists are being made to do. The edit form should keep its dropdowns. Readable list columns matter so users can scan and filter the mapping without opening each row.

Today MappingMeasureModel has IndicatorId with a Source to TestIndicatorModel's DisplayName, and LaboratoryAddressId with a Source to LaboratoryAddressModel's Name. The grid columns are bound to those properties. The other models in this batch get the same treatment: hide the raw id column with ColumnInvisible, and add a computed, read-only string property that PropertyInvisible keeps off the edit form. RefSource points that property at the id and names the display field. With UseView on the class, the list probably reads from a view that supplies these columns. I follow that pattern and do not add per-model join logic, so everything stays consistent and the framework handles it. DatabaseGenerated(Computed) is meant to keep EF from trying to write IndicatorName and LaboratoryAddressName.

For IndicatorId I use "DisplayName" as the ref field, and for the address I use "Name", to match the existing Source attributes. The framework probably generates the view from UseView/RefSource, but whether it needs a migration still needs a look. IndicatorId is nullable, so IndicatorName must come out null, not drop the row. That suggests an outer join. A test should check that list rows show both names, that a row with a null indicator still appears, and that saving from the form leaves the computed columns untouched.